When a socket error reaches the proxy's error handler, the message it builds, with the function name, the socket error code and the exception text, goes nowhere. Nothing reaches the log, so connection failures can't be diagnosed. The message should appear in the Unity log, as other exceptions already do.

In client_ErrorReceived the socket branch casts e.Exception to SocketException and builds a string from e.Function, SocketErrorCode and the exception's ToString. Then it passes that string to String.Format and throws the result away. That call has no side effect, so the message is lost. Worse, if the exception text ever holds braces, String.Format could throw a FormatException inside an error handler. The other branch already writes to the Unity log, so the fix is to send the built string to Debug.Log in the same way.

I keep the wording of the message as it is and update the summary comment, which now says socket errors are only formatted. Neither branch notifies observers or reconnects before or after the change, and I am not changing that here. A test should raise a SocketException through the handler and check that one log entry holds the function name and the error code.